Clicking a glyph flyout option that differs from the current selection now also fires the "option retained" event on that same click, as if the user had re-confirmed an existing choice. Switching options should raise only the selection change. Separately, clearing command-state options drops the glyph while leaving it visible on screen. Fix both so listeners see correct events and no stale glyph stays behind.

In the flyout click handler, the first block runs when mSelectedOption is null or SelectedOption differs from context.GlyphFlyoutID. It selects the item and refreshes the icons. The second block is a separate `if` that checks whether SelectedOption now equals the flyout id. The existing comment admits that after the first block the selection equals the id, so OptionRetained fires on the same click. The fix is to make the second check an `else if`. Then OptionRetained fires only when the clicked option was already selected. I'd rather do that than save the old selection in a local, because the two branches really are exclusive. The comment above the first block needs rewriting to describe the new behaviour. A test should click a new option and assert that no OptionRetained is raised. Clicking the current option should still raise it. When mSelectedOption is null only the first branch runs.

In ClearCommandStateOptions, mGlyphStruct and mGlyph are nulled without deactivating the glyph. I'll call HideGlyph() before nulling them so it isn't left showing. HideGlyph probably copes with a null glyph, but I still need to check that. The comment there needs updating too.